The dimming schedule grid code is hard to read because its local variables have vague or misleading names. The grid's backing table is called a "temp" table even though it is the grid's real data source. The edited cell is a two-letter abbreviation. The split time pieces are called "finalTemp". The parse results are all "res". Anyone maintaining the time padding, validation or grid-to-values copy has to work out what each variable holds. Please give these locals names that say what they are, and keep the comments in step. Grid behaviour must not change at all.

The grid-related methods work with a handful of locals whose names describe nothing. When the grid is rebuilt, a local takes the grid's current DataSource and clears its columns. The same local is then reassigned to a copy of _values, and that copy becomes the new DataSource. In InitValuesFromGrid the same name holds the DataSource again, and the loop reads rows 0 to 3 from it for each scene column starting at j = 1. Both uses call it tempTable, but it is never temporary in either place. It is the table bound to zentevikDataGridView1, so gridTable is the accurate name and I will use it in both methods.

In the cell end-edit handler, dc holds the grid cell at the event's column and row. It is only used to reach OwningRow and write the padded time back, so I will call it cell. The array from splitting the editing text on ':' is finalTemp, which reads like a leftover. It holds the hour and minute parts that get left-padded to two digits, so timeParts fits. The comment above that block names the array directly, saying that input without a ':' makes finalTemp[1] throw. That comment has to track the rename or it will point at a name that no longer exists. I am only correcting the name in the comment, not changing what the block does with such input. That is a separate question from this cleanup.

In the validating handler, both branches declare an out variable called res. One is a DateTime for row 0, and the other is an int for the remaining rows. They sit in sibling blocks, so the duplicate name compiles, but the same word stands for two different types. I will name them parsedTime and parsedNumber. Neither value is used after TryParse, because only the success flag decides whether the editing text is put back. Discarding them would be another option, but explicit names keep the form the code already uses and make it obvious which parse happens in each branch.

I am deliberately not restructuring anything. In the rebuild path it is tempting to split the reassigned variable into an old-table variable and a new-table variable. But a single gridTable stays truthful: before the reassignment it is the grid's table being cleared, and after it, it is the grid's new table. Keeping one local also rules out any change to ordering. The order matters here, because the old table's columns are cleared before the copy is assigned as the new DataSource, and that order must stay exactly as it is. Likewise the padding expression, the "HH:mm" ParseExact, and the int.Parse calls on rows 1 to 3 stay the same apart from the variable they read.

Nothing outside these methods should refer to these names, since they are all locals. A build plus a search for the old identifiers in this file is enough to confirm nothing is left, including in comments. The other comments in the touched regions describe behaviour, not variable names, so they stay as they are.

Since behaviour must not change, any test should pin down the existing results. Entering "7:5" in row 0 should still come back as "07:05". A grid edited to valid values should still load into _values with the time parsed as HH:mm and rows 1 to 3 as integers. Invalid text in a validated cell should still revert to the cell's previous value.